The IBM i enum values read inconsistently across the project: ITypeALPHA for alpha call types, Input/Output/Both or In/Out/InOut for directions, None for normal email importance and priority. Callers should see clear, consistent names such as Alpha, InputOnly, OutputOnly, InputAndOutput and Normal.

In this file, the field-definition code and GetFieldValue both branch on type == IBMi3GLCallTypes.ITypeALPHA. When the type is alpha, the first builds a six-character descriptor ("IA2560" for direction 'I'), and GetFieldValue returns m_StringField[number - 1].Value. I am renaming the enum member to Alpha. Keeping ITypeALPHA as an alias would leave two spellings in use, so I am changing every comparison to the new name. The logic stays as it is. Only the identifier changes, so the descriptor format and the index offset must not move.

Other code changes at the same time. Direction mappings go to InputOnly, OutputOnly and InputAndOutput. The importance and priority mappers return Normal instead of None. IbmProgramParameterType.Char0 becomes Alpha. The fallback data type in the entity model becomes Alpha where it used to be Unknown, and that is a change in behaviour, not just a rename. Tests should check that alpha parameters still produce the same descriptor and value lookup, that each direction maps correctly, and that unmapped parameter types now default to Alpha.